The bike selection screen is an empty canvas when the game's scenes are built, so none of the picker works: you cannot browse the bikes with the arrows, buy one with coins, buy a store bike, pick a bike and start the chosen level, switch between touch and tilt control, or go back to the menu. The main menu also has no way to restore earlier purchases. On top of that, every visit to the picker unlocks all bikes and all levels, so coins mean nothing. The picker should behave as a real shop whose purchases persist.

Right now the BikeSelection entry in the scene registry only activates a root called "BikeSelection" and builds nothing under it. The BikeSelection component is never attached, so its arrows, buy and select buttons, coin counter and alert have nowhere to live, and a test that loads the scene cannot click anything. The first scene has the same gap for purchases: it has the remove-ads button but no restore button, and no InAppHandler to answer one.

I want BikeSelection to get its own builder, like FirstScene and AreaScene. The one thing to watch is ordering. BikeSelection reads bikeModels and its other fields as soon as it starts, and it probably relies on the first model's local position. So the six models go under a separate "Stand" object that stays inactive during setup, the canvas is created inactive by Root, and both are switched on only at the end, once every field is filled. I put the models on a stand rather than on the canvas because they are scene objects that slide sideways, not UI panels. The builder wires up the left and right arrows, and three buttons (Select, BuyWithCoins, Buy) placed on the same spot, all calling onSelectedBike. The component should show only the one that fits the current bike. It also adds the coin total label, the touch/tilt toggle, Back, and a coin alert with a title and message under an "AlertTexts" child and a Close button that calls DisableCoinAlert(false).

Buying a store bike and restoring purchases both need the same pieces: a LocalPaymentManager, an InAppHandler, its "Purchase Successful" alert with an OK button wired to setDeactiveAllAlerts, and its own loading image. Rather than build that twice, I factor it into one helper that returns the InAppHandler. The first scene then adds a "Restore" button calling onRestorePurchses (the member really is spelled that way), and the picker just calls the helper. The store's loading image is named "StoreLoading" so that name lookups for each scene's own "Loading" image stay unambiguous. On the handler side, a positive inAppResponse should now show the success alert before the response is cleared.

The other half is in BikeSelection.Start. Two loops set every BikeStatus key and levels 1 to 30 to unlocked on every start, and the first-run relock block then only fires once. Together they make coin purchases pointless and hide whether a purchase persists. Those loops have to go, keeping the flagNew first-run logic. The test base class also needs PlaySound.instance to exist before a scene plays a click, so it loads FirstScene once when that is missing.

For edge cases: at the first bike the Left arrow should be hidden, and at the last bike the Right arrow. A click during the slide must not skip a model. Two quick Right clicks should still end on index 1 with only neighbouring models visible. A coin purchase without enough coins must change neither the coin total nor the bike's status. Store bikes must show only Buy and must not unlock unless the handler reports a paid purchase.

The tests should pin down these things. Arrow browsing moves one model per click and updates the price label ("Buy 600", "Buy 1800" and so on), and store bikes show only Buy. Buying with too few coins shows "Not Enough Coins !", and buying with enough shows "Unlocked", deducts the price, saves BikeStatus and the coin total, and both survive reloading the scene without the level unlocks being reset. Select loads the level set in ScrollLevel.selectedLevel, and Back returns to FirstScene. The touch/tilt choice flips the label and the "Buttons" pref and is kept on the next visit. Store bikes unlock only when paid.